The video complex event log records status changes under names that describe the wrong thing. When a temperature flag clears, the log says temperature stabilizing was "aborted". When the heater flag turns normal, it says the heater was "enabled successfully". Camera and controller changes use mixed ping and connect wording. Operators reading the log, and the API endpoints that count connection losses and problems, need each entry to say plainly which status changed and in which direction: on or off, normal or not normal, above, below or back to normal. The wording should be the same for every handler that writes these logs.

The handler compares the previous and current status snapshots of a video complex and calls WriteLog with a VideoComplexLogType whenever a flag flips. The camera ping flag is checked in both directions with two independent ifs. IsControllerResponded is checked next. IsPowerSuplySwitchOn, IsHeaterNormal, IsTemperatureGreaterNormal and IsTemperatureLessNormal are only compared while the controller responds, as the existing comment says. This detection logic is sound. The problem is the labels it picks. Clearing IsTemperatureGreaterNormal writes TemperatureStabilizingAbortedDueToHigh, which describes an action nobody took. The handler only observed that the temperature came back down. HeaterEnabledSuccessfully and HeaterEnabledUnsuccessfully make the same mistake for a flag that only reports whether the heater is normal.

I want the log type names to match the transition they record. The camera and controller flags become CameraConnectionOn/Off and ControllerConnectionOn/Off. The power switch flag becomes PowerSupplyOn/Off, and the heater flag becomes HeaterIsNormal/HeaterIsNotNormal. The two temperature flags each get a pair: TemperatureRoseAboveNormal with TemperatureDroppedToNormal, and TemperatureDroppedBellowNormal with TemperatureRoseToNormal. The spelling "Bellow" is odd, but it has to match the enum member exactly, so I use it as it is. I could keep the old enum members and only change their display text. That would leave the code lying about what it logs, though, and the statistics queries would keep matching on names like VideoComplexPowerLoss that no longer map one-to-one onto anything this handler writes. Renaming at the call sites keeps the handler, the enum and the consumers in agreement.

Several other places have to change with it. A sibling handler has an identical camera ping block, so it needs the same two replacements or the two handlers will write different types for the same event. The enum needs the new members. The statistics controller filters for connection losses and for power, overheating and undercooling problems. It has to move from the old VideoComplexConnectionLoss, VideoComplexPowerLoss, VideoComplexOverheating and VideoComplexUndercooling values to CameraConnectionOff, PowerSupplyOff, TemperatureRoseAboveNormal and TemperatureDroppedBellowNormal. Those filters compare MessageId against the enum cast to int. The per-day grouping below them still compares LogType, so I need to check that both fields hold the same value for these rows, or the counts will not line up with the filter. Existing rows stored under the old values probably need a look too, in case history reports still have to count them.

On edge cases, nothing about when a log fires changes. The temperature flags are handled independently. If the temperature swings from above normal to below normal between two snapshots, two entries are written: one saying it dropped back to normal and one saying it dropped below normal. That matches what each flag did. While the controller is not responding, the power, heater and temperature flags are still not compared, as before.

A test should feed pairs of snapshots through the handler and assert exactly one WriteLog call per flipped flag, with the new type for each direction. It should confirm that no call happens when a flag is unchanged. It should confirm that nothing is logged for the power, heater or temperature flags while IsControllerResponded is false. Separately, a controller test should check that CameraConnectionOff entries are counted as connection losses and that the three problem types land in the right counters.